In the planned maintenance reports screen, switching to a different vessel keeps the location picked for the previous vessel, so the report can run with a location that belongs to another vessel. The selection should clear when the vessel changes. Also, unexpected failures while loading the report should show the user a warning.

When SelectedVessel changes to a non-null value, the setter builds a new LocationLookupControlViewModel scoped to the new vessel's Identifier and updates VesselName. LocationId and _locationName are left alone, so the previous vessel's location survives while the lookup now lists a different vessel's locations. I'll clear both right before creating the new lookup. I'm setting the backing field _locationName directly rather than a property, which probably skips any change notification for the name. I still need to check how the name is displayed and whether a notification is needed there.

The async report routine only catches OperationCanceledException, so any other exception escapes after the finally block runs. I'll add a general catch that calls VMService.DialogService.AlertOnUI with MessageType.Warning and ex.Message, keeping the cancel branch silent. Tests should pin down that LocationId is null after a vessel switch, and that a thrown non-cancellation error produces a warning alert while cancellation does not.